When a Nidek device (such as the RT-2100) is added in the ophthalmic device settings screen, it connects with no parity and no handshake, even though its protocol expects odd parity and RTS/XOn-XOff handshaking. The saved row leaves those fields unset, so the device cannot talk correctly. A newly added row should connect using the protocol's own parity and handshake unless the user picked others.

In SerialDevice's connect path, the runtime SerialSetting is built by merging the stored setting with Protocol.GetDefaultProtocolSettings(). BaudRate, DataBits, StopBits and Encoding already fall back to the protocol default when left unset (0, StopBits.None, null encoding). Parity and Handshake, though, are copied straight from the setting. A row created in OphtDeviceSettingsVM probably never sets them, so they arrive as None and override whatever the protocol wants. That is why a new Rt2100 row ends up with no parity and no handshake.

The fix follows the pattern already there: treat Parity.None and Handshake.None as "unset" and take the protocol default. The trade-off is that a user cannot force None over a protocol that defaults to something else. That matches how StopBits.None and zero values are handled, so I accept it, and I update the comment to say "None" rather than "no stop bits". The test builds a row through the view model for Rt2100 on a port that does not exist, expects Connect to throw an IOException when it opens the port, and then checks that SerialSetting ended up with Parity.Odd and Handshake.RequestToSendXOnXOff.